When a backtalk duel reaches its end node without having been won or lost, it is not treated as a real end. The result is never counted, logged or set, and a skipped end node does not end the duel at all, so the duel starts up again after the skip. An undecided duel that reaches its end should end as lost, both on normal entry and when skipped.

Right now the end node's OnEnter only clears m_backtalkManager.CurrentBTNode. If BacktalkRunning is still true, the duel is left undecided because nothing calls BacktalkEnded. The manager's own end path counts and logs the duel and sets its result, and that path is skipped here. OnNodeSkipped does not end anything either, so a skip leaves the duel live and it gets picked up again. I'm putting one helper behind both OnEnter and OnNodeSkipped. When the duel is still running, it calls BacktalkEnded(false), so the loss goes through the manager exactly as any other loss would, instead of me copying its bookkeeping here. Either way it clears CurrentBTNode afterwards.

There is an edge case. BacktalkEnded may queue the end node itself as the graph manager's NextNode. If this node is already CurrentGraphNode and NextNode points back at it, I reset NextNode to null so the end doesn't run twice. I still need to check what BacktalkEnded actually queues. Tests should confirm that an undecided duel ends lost exactly once on both entry and skip, that an already-ended duel is left untouched, and that the end node isn't re-entered.